Several small helper methods in the sheet-column view models store a LINQ result in a throwaway local variable and then return it. This adds noise without meaning. They should return the expression directly, with exactly the same behaviour, so the code is easier to read.

In this view model, IsContainColumnTypeColl assigns the result of SheetColumnColl.Any into a bool named result and returns it. IsContainDuplicateColumnType does the same with a Count greater than 1. getSelectedColumnIndexColumn first sets an int to 0 and then overwrites it with a Where/Select/SingleOrDefault query before returning it. That initial 0 is dead, because the query always assigns before the return. So returning each expression directly changes nothing. SingleOrDefault still yields 0 when nothing matches and still throws when more than one column has the type. int.Parse still throws on a non-numeric ColumnId.

The sibling view model has the same IsContainColumnTypeColl pattern, there comparing the lower-case columnType property, so I tidy it the same way for consistency. This is purely a readability change. Existing tests for these helpers should keep passing. If any are missing, they could cover the no-match, single-match and duplicate cases.